The shape-icon style test in the charts tests does not exercise what a user actually does. It drives a private manager subclass written inside the test and calls the style update directly, so the real Excel manager, the context-menu gallery wiring and the ribbon/context-menu constants are never touched. A broken gallery item id or a regression in the production manager would still pass. The test should instead go through the same path as clicking a shape-icon style in the context menu gallery, on the shared Excel test fixture, and check the same background results.

Right now AStyleGivesTheSelectedIconsTheirBackgroundAndAnotherStyleReplacesIt creates its own Application and workbook, then builds a nested SheetShapeIconsManager that derives from ShapeIconsManagerBase. That subclass wraps the sheet's shape operations itself: it adds shapes, deselects by selecting A1, groups through Shapes.Range keyed on ZOrderPosition, ungroups, looks shapes up by ID and reads the selection through DrawingObjects. The test then calls UpdateStyle with Style2, Style7 and Style1 and asserts on the background group item. So the assertions only prove that the base class logic works with a helper written for the test.

What goes wrong is coverage. The production Excel manager, which the test reaches as ShapeIconsManager.Instance, has its own overrides of those same primitives, and none of them run here. The gallery button handler that maps a context-menu item id to a style also never runs. If the id strings or that mapping drift, nothing fails. I want to drive the test through OfficeActionManagerExcel.OnGalleryButtonClicked with "CONTEXT_MENU_SHAPE_ICON_STYLE_ITEM_2", "_7" and "_1". Those are the same calls a user makes through the menu.

I could keep the nested subclass and only add a test of the id mapping, but then the production manager's grouping and selection code would stay untested. I could also construct the production manager directly, but the action handler probably resolves the singleton, so the test should read the result through ShapeIconsManager.Instance. That way the manager it asserts on is the one the handler acted on. I drop the nested class completely, along with its System.Collections.Generic import, which nothing else uses.

Going through the action manager means its dependencies have to be ready. The ribbon and context-menu constant dictionaries are probably filled lazily. So I touch new RibbonConstantsExcel().Dicts and new ContextMenusConstantsExcel().Dicts before creating OfficeActionManagerExcel, which should keep the lookup from seeing empty tables. The sheet should come from ExcelFixture().ActiveSheet and not a private Application. The production singleton presumably talks to the fixture's application, so the shapes have to live there. Because that is shared state, the class joins the "Excel008" collection so it does not run in parallel with other tests on the same instance. It also needs the ZalbeVik model namespaces and the ZalbeVik.Tests.Model008 namespace for the fixture.

There are edge cases to keep. The selection holds both the icon and a plain rectangle, and only the tagged one should be styled. That is the "Single()" on GetSelectedShapeIcons. Moving from style 2 to style 7 must replace the oval, not stack a second background. Going back to style 1 must ungroup and leave no "POWER_USER_ICON_BACKGROUND" anywhere on the sheet, with the icon keeping its red fill. The selection also has to survive each gallery click, because every step reads the selected icons again. The production manager's deselect or regroup logic could break that, which is exactly the kind of thing worth catching.

The assertions themselves don't need to change. Style 2 gives an oval background with a white icon. Style 7 gives a rectangle outline in red. Style 1 gives the bare red icon with no background shape left. Keeping them identical shows that the real path gives the same results the base-class test did, with the item ids and the Excel manager now covered as well.